The test `Valorizacao_de_horas_grava_a_natureza_da_ocorrencia` depends on the predefined occurrences already existing. Those are only seeded the first time the occurrence register opens, so on a fresh database the test fails. It should set up that state itself and pass on its own, whatever ran before it.

Right now the test creates the sindicato and deletes its rows from CPA_OCORRENCIA_BH. It then goes straight to the hidden menu item mnuCadOpc index 15 to open F77ValorizaHoras. The hours-valuation screen needs the predefined occurrences, and as far as I can tell the only thing that creates them is f77CadOcorrenciasNew when it first opens. So the test passes only if some earlier test, or a manual session, has already opened that register. That is an ordering dependency, and a clean run will fail.

I could insert the occurrence rows by SQL, but then the test would repeat the seeding logic and could drift from it. Instead I open the register through mnuCadOpc_010, which is the real path a user takes, and press "Sair" to close it before going on. The register probably seeds only when the occurrences are missing, so opening it again should be harmless. That still needs a look. The assertions on the natureza stay as they are.